The chart panel tests still build AdvancedChartPanel2 from Trading.Core.AppContext.Instance, but the chart panel's application context now lives under Charting. The tests need to pass the Charting context so they compile and exercise the panel as the application does.

Right now every test that opens an AdvancedChartPanel2 passes Trading.Core.AppContext.Instance as the first constructor argument, along with false. In this file that covers the two panels placed side by side for the workspace activation test and the single panel used with the key gesture action. The same construction pattern repeats across the Chart017 and Scripts014 tests. Since the context the panel expects is now Charting.AppContext, the old reference probably no longer matches the constructor, or at least no longer gives the instance the application uses.

I'll switch each call site to Charting.AppContext.Instance and leave the second argument and the surrounding setup untouched, including the TopLevel and Dock settings. I'm keeping this a direct replacement at each site rather than adding a shared factory helper, so the tests stay readable and unchanged apart from the one argument. Nothing about behaviour should move. The existing tests already check activation, key gestures, settings round-trips and order handling, so what they need to show is that these still pass with the new context. Any other places that reference Trading.Core.AppContext still need a look.